Some enums carry a second name for the same numeric code, for example OriginTypeCode.O = Code3 and CategoryOfWineProduct.Bubbly = Corection. Today the duplicate-code entries are filtered out in several wrappers in the e-SAD and EAD layers, each with its own copy of the fix. Every dictionary built from such an enum should list each code exactly once, whichever layer asks for it.

In this e-SAD utility, GetEnumDictionary and GetStringEnumDictionary wrap _codes and then apply GroupBy on Value and take the first item of each group. The EAD utility does the same for GetEnumDictionary. The root cause is in EnumHelper: Enum.GetValues returns one entry per enum name, so an aliased value shows up twice. The fix belongs in EnumHelper. There I apply Distinct to the values before building the items, and the comment listing both examples moves there too. Once EnumHelper returns unique codes, the wrappers in this file become plain passthroughs to _codes. For the string variant, grouping on the XML code gave the same result as deduplicating on the enum value, provided GetXmlCode maps each underlying value to a single code. That mapping probably holds, but I still need to check it.

I should also look for other EnumHelper callers that may have relied on the duplicate entries. A test should check that the OriginTypeCode and CategoryOfWineProduct dictionaries, in both the enum and the string form, contain exactly one item per underlying code. It should also pin down which name's attribute text appears for an aliased value, because GetAttributeText receives the value and not the name.